Inventory transaction records from the sales invoice, purchase invoice, adjustment and credit memo journals are misclassified. ITJourUtil writes 7, 10, 8 and 12 into its SQL for these journals. But callers name the same journals SALES, SalesInvoiceJournal, PI, PURCHASE, PurchaseInvoiceJournal, ADJUSTMENT, IT_ADJ_JOURNAL and CREDITMEMO, and each of those names carries its own unrelated number. A record loaded with 7 therefore does not match SALES. Every name for a journal should mean that journal's single value, so that comparisons and lookups agree with what is stored.

IT_JOURTYPES gives a separate number to each name. ITJourUtil's SQL uses the IT_JT_* numbers: sales invoice 7, adjustment 8, purchase invoice 10, credit memo 12. Meanwhile SALES is 39, SalesInvoiceJournal 41, PI 34, PURCHASE 35, PurchaseInvoiceJournal 36, ADJUSTMENT 4, IT_ADJ_JOURNAL 21 and CREDITMEMO 47. When a stored journal type is cast to the enum, only the IT_JT_* name matches it. Any caller that checks for SALES or CREDITMEMO silently misses real rows. The book-mapping switch works around this by listing every alias as its own case.

I am tying each alias to its IT_JT_* member rather than renumbering the IT_JT_* members. Those numbers are the ones the SQL writes, so they are the source of truth, and defining aliases by reference keeps them from drifting again. I am also updating the summary comment to say that the other names of these journals share the same values.

Once the aliases share values, the switch in the book-mapping code would contain duplicate case labels, which C# rejects. So in that switch I am dropping IT_JT_SALESINV, SalesInvoiceJournal, IT_JT_CREDITMEMO, IT_JT_PURCHINV, PurchaseInvoiceJournal, PI, IT_JT_ADJUST and IT_ADJ_JOURNAL, and leaving one label per value. Other switches or dictionaries keyed on this enum probably have the same duplication and still need a look.

Two side effects need attention. The old numbers (4, 21, 34, 35, 36, 39, 41, 47) no longer correspond to any name, so anything that stored or passed those numbers would now fall outside the enum. ToString on a shared value also returns an unspecified alias. A test should pin that each alias equals its IT_JT_* member as an integer, and that the mapping returns the sales journal for 7 and 12, the purchases journal for 10, and the adjustment mapping for 8.